The "remove from GameObject list" actions (remove an item, remove from the end, remove at an index) do not act on the list they are given. The caller fills a working array from its relay inputs, but the action never reads it, so the active list in TrafficCoordinator and its count local_CurrentActive can come back wrong or lose their existing entries. The removal should start from the list the graph passes in and return that list minus the item, with a matching count, so the active list and its count stay correct.

Right now each of the three removal relays in TrafficCoordinator copies RelayInArray_ into tmpList_ and then hands tmpList_ to the action as an out argument. An out parameter is write-only on entry: the callee has to assign it before it may read it, so the list the caller just built cannot be its starting point. The copy is wasted work. Whatever array the action returns is written to local_ActiveList_UnityEngine_GameObjectArray, and its count goes to local_CurrentActive_System_Int32. Both values reflect the action's own array, not the caller's.

The fix is to make the list a ref parameter on the action, so it reads the incoming array and writes the result back through the same argument. I prefer this to adding a separate input array parameter beside the out one. A single ref argument keeps one list socket that is both read and written, and every call site keeps its shape: only the keyword changes. Once the action's signature changes, every caller has to follow or it will not compile. That includes HovercraftSpawningHandler and GameplayTargeting, the add-to-list action, and the get-index-in-list action, and the rest of the project still needs a search. With ref, C# requires tmpList_ to be definitely assigned before the call. I need to check that it gets a value on the path where the copy branch does not run, not only inside it.

A test should give a three-element list. It should check that removing a known item leaves two elements and a count of 2, that RemoveFromEnd drops the last element, and that RemoveAtIndex drops the element at that index. It should also cover an item that is not present and an empty list, and confirm that local_CurrentActive always equals the length of the returned list.